In the login flow, the record fetched from the business-owner repository is held in a variable called `bod`. The same record is read for every user type, riders included, and it drives the user-type check, the app-wide profile values, the logo download and where the user is sent next. The abbreviation gives no hint of what the record is, which makes this routing harder to follow and review. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

After the user id is known, the login code calls `_businessOwnersRepository.FindByID(userId)` and stores the result in `bod`. It reads `UserType` into `App.CurrentUserType`. It copies `Logo`, `BrandName`, `BusinessRegisteredName`, `EmailAddress` and `PhoneNumber` into the matching `App` fields and calls `SetPrefrences()`. It then sends a `BusinessOwners` user with a blank logo to `InformationPageViewModel`, passing the record along. A user whose logo is not blank gets the logo through `DownloadDocument` and lands on `BusinessOwnerHomePageViewmodel`. The remaining users go down the rider branch. `bod` is read in every one of those places, and the name says nothing about the record. It is worse here because riders are also looked up through the business-owner repository.

I will rename it to `businessOwner`. That matches the repository it comes from and the `BusinessOwners` type argument in the navigation call, and it reads cleanly in the conditions. I considered something more neutral such as `user`, since riders pass through this code too. I decided against it: the record really is the business-owner entity, and the existing comment already explains that riders are looked up there. The rename is purely local, so every use of `bod` in this block has to change together. The compiler will catch any I miss. I am not touching the order of calls, the null handling, or the inner catch that handles a missing record. A similar rename of unclear loop names goes alongside this in another view model, where `t` becomes `earnings` and the loop variable becomes `detail`.

No new test is needed for a rename. The existing behaviour should still hold. A business owner with no logo reaches the information page with the same record. A user with a logo reaches the business-owner home with the downloaded image. The `App` fields hold the record's values afterwards.